The web app view has three problems. First, its default back-button image and its default set of blocked URLs are single objects shared by every view, so adding a URL to one view's blocked set changes it for all views. Second, a view removed from the page is never freed, and a view that gets a new parent can end up handling application events twice. Third, any host whose name merely begins with the launch host counts as part of the launch site. That affects both the external-URL handling and cookie saving. Each view should own its defaults, be released after removal, and match the launch site exactly.

The two bindable properties, BackButtonOniOSImageSource and UrlsThatShouldBeBlocked, take their defaults as plain values in the property declaration. That means one ImageSource and one HashSet containing _aboutBlankUrl are created once and handed to every WebAppContentView. The set is mutable, so a change made through one view reaches the others. I'll pass null as the default and supply a defaultValueCreator, so each view gets its own instance when it first reads the property.

For the lifetime problem: OnParentSet subscribes OnDescendantRemoved to MainPage once it exists, and it subscribes OnPropertyChanging on Application.Current. When the view is removed, OnDescendantRemoved only detaches itself. The application still holds OnPropertyChanging, so the view stays alive. A second parent set also adds duplicate handlers. I'll unsubscribe each handler just before subscribing it, which keeps repeated parent sets from stacking handlers. OnDescendantRemoved will also drop PropertyChanging, and its comment will say that OnParentSet subscribes again if the view is added back. A test should place a view, clear the page content, force a collection and assert that a WeakReference to the view is dead. The helper that creates the view must not be inlined, or a local may keep the view alive.

The URL check in ShouldIgnoreExternalUrl is a culture-aware StartsWith against LaunchBaseUrl. A host that only shares a prefix with the launch host passes that check. The cookie-saving code in another class makes the same StartsWith test, so I'll put the new check in one internal method, IsUnderLaunchBaseUrl, and call it from both places. The method parses the URL as an absolute Uri and compares scheme plus "://" plus host with LaunchBaseUrl. That comparison only works if LaunchBaseUrl has exactly that form. A trailing slash, a path or a port in it would make every URL fail, and I probably need to check how callers set it. Uri.Host leaves out the port and is normalised to lower case, and Equals is an exact comparison. URLs that do not parse as absolute now count as outside. The "blob:" prefix check stays as it is.

The cookie test should set a cookie, navigate to a host that only begins with the portal's name, wait, and assert that no CookiesSaved event reporting True for that URL appears. The existing case for a real portal URL should still report a saved cookie.